The report-type lookup fails when the application runs on Linux under modern .NET. It cannot find its CSV and XML settings files in the application's xml folder, because the paths it builds use Windows-style separators. Even where a file is found, the Japanese display names in those CSVs probably cannot be decoded, since the legacy code-page encodings are not available by default on this runtime. Loading report types, alarm contents, places and log-info messages should work the same on Linux as on Windows, with the Japanese names read correctly.

Today `ReportTypeManager` builds all its settings file paths as static strings: `ConstantManager.GetApplicationXmlPath()` plus a backslash and a file name. That covers `ReportType.csv`, `ReportTypeLogInfo.xml` and the seven `ReportId*.csv` files. On Windows the backslash is a separator. On Linux it is an ordinary filename character, so the manager looks for a file literally named like `xml\ReportType.csv`, which does not exist. `GetApplicationXmlPath()` itself already appends "/xml", and the connection.xml path in the DB connection library is moving to a forward slash as well. This class is one of the remaining places with the old form.

I will use a forward slash for all nine paths. Windows accepts "/" too, so one literal works on both platforms. I considered `Path.Combine`, but these are static field initializers that simply concatenate. Keeping the same shape as the connection.xml change and the new tests, which build "/ReportIdAge.csv" the same way, makes them easy to compare. The tests also assume this exact path when they back up and overwrite the age file.

The second problem is encoding. The CSVs carry Japanese display names. The reading code probably asks for a legacy code-page encoding, and that still needs a check where the files are opened. On .NET Core, `Encoding.GetEncoding` for such code pages throws or fails unless the code-pages provider is registered. I will call `Encoding.RegisterProvider(CodePagesEncodingProvider.Instance)` in the private constructor. The class is a singleton, so this runs when `Instance` is first used, which is before any `Load()` call. Registering the same provider again, if other code also registers it, should be harmless. I still need to confirm that the project references the code-pages encoding package and that the needed `using` for `System.Text` is present.

There is one edge case. The static path fields are initialized before the constructor runs, but they are plain strings and touch no encoding, so the order is fine. Any other class that reads these files without going through this singleton would still need the provider, and that is worth a look.

Tests should pin down the whole round trip on Linux, with an empty database prepared from the schema plus one recorder and two cameras. `Load()` must produce the alarm-type names in CSV order, the content, group and place mappings, and the log-info message for alarm 4, all with the Japanese names decoded intact. `GetReportTypeName` should pick by report ID first, then by camera or recorder, and return a single space when nothing matches. A malformed ID file should log the matching system error and throw.